Setting a unit's rate over RS485 can fail: the device takes longer to reply than the port's normal read timeout allows, so the call times out before the response comes back. Separately, the invalid-unit-address exception reports its parameter name and message swapped.

The rate-setting method builds a "RATE" command with the SOF string and a three-digit unit address. It writes the command, then blocks in Port.ReadTo until EndOfResponse arrives. It already saves Port.ReadTimeout into a local before the try block, which suggests a restore somewhere after it, but the timeout is never raised, so the read runs under whatever short default the port has. A rate change probably makes the unit do slower work before it answers. I'll set ReadTimeout to 7000 inside the try, right before the write, so it covers only this exchange. I still need to confirm that the finally block restores the saved value, so other commands keep their normal timeout even if this one throws.

InvalidUnitAddressException passes the message as the first argument to ArgumentOutOfRangeException. That overload's first argument is paramName, so ParamName ends up holding the message and the message holds the parameter name. Swapping the two arguments fixes it. A test should check that ParamName equals the name passed in and that Message contains the range text.